Grow-a-rectangle helpers in the GDI helper class go by inconsistent, unclear names: MakeThemRectangleBigger in some places, RectGrow in others. Callers that pad check boxes, focus marks and hit areas should all use one clearly named helper, so the code reads the same everywhere and is easier to maintain.

The toolstrip check renderer currently calls GdiNative.MakeThemRectangleBigger(e.ImageRectangle, 2, 2) to put a frame 2 pixels outside the item image. The column header uses the same helper to widen its checkbox hit area by 3. The file-kind item draws its focus mark with a different one, RectGrow. As their uses suggest, both grow a rectangle by dx on the left and right and by dy on the top and bottom. Having two odd names for one operation is confusing. I am putting a single GdiNative.Inflate in the helper class, named after System.Drawing.Rectangle.Inflate and calling it directly, so its meaning is the standard one.

I keep a helper instead of calling Rectangle.Inflate inline at each site because GdiNative is already where these callers look, and that keeps every call site to a plain rename. The risk is a mismatch in meaning. If either old helper grew by a different amount (for example, only on one side, or the total width by dx), borders and hit areas would shift. I still need to check the old bodies before removing them. A small test should show that Inflate(new Rectangle(10,10,9,9), 3, 3) gives (7,7,15,15).